The medal detail dialog opened from a grid item in the scrolling medal list needs to show a select button, so the player can pick that medal straight from the dialog. Other places that open the same dialog should be able to choose whether that button appears.

Right now HpScrollMedalGridItem builds its OpenMedalDialogParam from the item index, the localized "medal/dialog_title" text and the medal itself, using named arguments. Nothing in the call says which buttons the dialog shows, so the dialog cannot tell that it was opened from the selectable grid. I want the parameter object to carry a button display choice and have this caller ask for the select button. A nested enum, OpenMedalDialogParam.ButtonDisplayType with a DISPLAY_SELECT_BUTTON value, reads better than a bare bool and leaves room for other layouts. Because the constructor gains a parameter, I switch this call to positional arguments in the order index, title, medal, display type. I still need to check that the constructor's parameter order really matches that.

Other files also need work. The param class needs the enum and the new constructor argument. The dialog has to read it and show or hide the select button. Every other caller of OpenMedalDialogParam needs a look so it either passes a value or gets a sensible default. The achieved and not-achieved branch after this call stays the same. A test should check that opening from a grid item shows the select button, and that the other entry points keep their current buttons.